In the trigger and collision message components, each tag comparison calls ToString() on a value that is already a string. It is redundant noise in code that runs on every enter, stay and exit physics callback. The comparisons should read plainly, and message sending must stay exactly as it is.

TriggerMessage2D compares each entry of tags against other.tag.ToString() in its enter, stay and exit handlers. Enter stops at the first match, while stay and exit send once per matching entry. The tag property already returns a string, so ToString() adds nothing. It is an extra call inside a loop that can run every physics step during stay. The simpler fix is to compare tags[i] with other.tag directly. I am not switching to CompareTag. It reports an error when given an undefined tag, which would change behaviour for entries that are misspelled in the inspector. With ==, such entries silently fail to match.

The same pattern appears in TriggerMessage3D, CollisionMessage2D and CollisionMessage3D. The collision classes read other.collider.tag. I am changing all four together. A null tags array still throws, and an empty one still sends nothing. A test should check that a matching tag sends messageName once on enter and once per matching entry on stay and exit, and that a non-matching tag sends nothing.